The example program can only list the plug-in's images. There is no way to open the plug-in's option pages the way the host shows them. Users of the example, and anyone checking option behaviour by hand, need an options command. It should show every option page (sync and compare, general, Oracle, SQL Server, DB2) as tabs in one dialog with OK and Cancel. OK saves every page and Cancel saves nothing. The usage message should list the new command next to images. This lets people try edits and see what actually reaches the settings file without running the full host.

Right now Main switches on the first argument. It handles "images" and otherwise prints "usage: Example.exe images" and returns 2. I'll add an "options" case and extend the usage text to name both commands. The new routine builds the five option page controls. It sets each page's Caption through IConfigControl, docks each one into its own TabPage, and puts OK and Cancel buttons in a bottom panel. The form's AcceptButton and CancelButton are set, so Enter and Escape also work.

Save order is the part that needs care. The tests suggest that the Oracle, DB2, MSSQL and general pages write the settings file when they save. The sync-and-compare page's SaveConfig only updates Options.Instance.CompareSettings in memory, because its test has to call Options.Instance.Save() to persist. So on OK I save in list order, with the sync-and-compare page first, which lets a later page's save write its changes too. I'll record that in a comment, since reordering the list would quietly lose the compare settings. I prefer relying on this host-like order over an explicit Options.Instance.Save() at the end, because the example is meant to mirror how the host drives the pages. The restore-defaults link on the sync-and-compare page only takes effect at SaveConfig, so Cancel must skip saving altogether, and it does.

Captions and pages are matched by index, so the two collections have to stay in step. The dialog returns 0 whether the user clicks OK or Cancel. The tests pin down the single-page behaviour: each sync page persists an edited NStatements, the general page persists the temp folder, an unchanged page raises no OptionsChanged notice but still writes the file, and restore defaults applies only on save. The exact save order inside the dialog is probably worth a test of its own later.